The mobile UI model interfaces expose many plain properties as read-only, so code using the public model API can read them but not change them. This affects comment metadata and text, the fetch mode of the interface that owns Fetch and OnAfterFetch, external site name, description and URL, a mobile flow's theme, and a mobile theme's footer, header, layout and menu blocks. Tools that edit a model through this API need to set these values directly. That interface also needs a way to read and set a server request timeout, where an unset value means the default applies.

Right now every member I care about in this mobile namespace is declared with only a getter. IComment exposes CreatedBy, IsReminder, the merge and modification audit fields and Text as read-only. IExternalSite exposes Name, Description and URL that way. The interface that owns Fetch, LocalVariables, Nodes, OnAfterFetch and OutputParameters (probably a data action) has a read-only Fetch. IMobileFlow's Theme and the Footer, Header, Layout and Menu members that IMobileTheme redeclares with new are read-only too. Because they are interface members, a consumer holding only the interface cannot change anything, even where the implementation could.

The fix is to make these scalar and reference properties get/set on the interfaces themselves. I won't add SetX methods. The Set-method pattern I see elsewhere, for example SetRowNumber and SetFileName on logic nodes, is for expression-valued members that take a string to parse. These values are plain data, so a setter is the natural shape. I'm keeping collections and child objects get-only: LocalVariables, Nodes, OutputParameters, InputParameters and the OnAfterFetch event stay that way because they are managed through the Create methods. For the new server request timeout I'll use int?, so "not set" is null and distinct from any explicit value.

The IMobileTheme members need care. They redeclare the base ITheme members with new and narrow the type to IMobileBlockSignature. I have to check how ITheme declares Footer, Header, Layout and Menu, and make sure the implementing class's explicit or implicit implementations line up. A value set through the mobile view must be the same one read through the base view. BaseTheme already has a setter there, so I'll follow whatever the implementation does for it. I also need to decide whether a null Theme or null block is accepted on assignment, and keep that consistent with how a missing value reads today.

This is one part of a broader move. The Web UI namespace, the root model interfaces, and the logic node interfaces get the same getter-to-setter treatment. Every class implementing these interfaces must gain matching setters or the build breaks, and that includes any test doubles or adapters. The data-action implementation also needs real storage and serialization for the timeout. Existing models that lack it should load with null.

Tests should cover a round trip for each newly settable property: assign it through the interface, then read it back through the same interface. For the themes, also read it back through ITheme. For the timeout, the tests should confirm that a freshly created object reports null, that an assigned value persists, and that assigning null clears it. I'd also check that the DateTime audit fields on IComment accept assignment without being overwritten by the setter itself.